The chart writer has to fill category, date and value axes (c:catAx, c:dateAx, c:valAx) through separate code paths, even though they share most of their elements. One shared way of filling any axis type is wanted, so that axis-writing logic is not duplicated and does not drift between the three types. The XML written for each axis must stay schema-correct.

CT_CatAx, CT_DateAx and CT_ValAx are independent classes. Each declares axId, scaling, delete, axPos, gridlines, title, numFmt, tick marks, spPr, txPr, crossAx and the crosses choice as its own properties, so no code can treat them as one type. A base class would share them, but XmlSerializer writes base-class members before derived ones, which would break each schema's element order. So I am using an interface that declares the shared members, and each class keeps its own properties in schema order.

The interface also has auto and lblOffset, and c:valAx has neither. CT_ValAx implements those two explicitly over private fields. Explicit members are not public, so XmlSerializer skips them and nothing extra is written. I still need to check that CT_CatAx and CT_DateAx already expose all the members the interface lists, and to switch the writer to the interface. A test should serialize a value axis with auto and lblOffset set through the interface and confirm that neither element appears and that the element order is unchanged.